The data-access object used to look up a unit's location by client is named objCapaDatosPais, as if it dealt with countries. It does not. The name misleads readers. It should carry a name that reflects locations, in line with the naming cleanup going on across the sync code.

While building each functional unit from the API result, the code creates a CapaDatos_Ubicaciones instance and calls TraerUbicacionesXId_Cliente with wResultItem2.Id_Cliente_Ubicacion. It then assigns the returned entity to Ubicacion and copies its Id_Ubicacion onto the unit. The variable holding that data object is called objCapaDatosPais. It looks like a leftover from a country lookup, and it sends anyone reading the block looking for country logic that isn't there. I'll rename it to objCapaDatosUbicaciones, which matches its type and the pObjEntidad_Ubicaciones variable next to it.

This is a local rename only. Behaviour stays identical: the same lookup runs with the same argument, and the same two assignments follow. The variable is declared and used inside this block, so nothing outside it depends on the name. A build is enough to confirm the change. Existing sync tests, if any, should pass unchanged. The comment about Id_Ubicacion coming from the local lookup stays as is.